The view model that backs the paginated book list keeps its work-context service in a field with the cryptic name `_iwc`. It is read for the page-size calculation and written when the maximum tile counts are first set. Anyone reading the paging code has to work out what "iwc" means. The field should have a descriptive name that says it holds the work context. This is a readability cleanup, part of a wider tidy-up of the book detail code, and paging, tile-count initialisation and list loading should all behave exactly as they do now.

BookListViewModel resolves Elsaria.Core.IWorkContext through ServiceLocator.Current.ResolveRequired in its constructor and stores it in a private field named `_iwc`. The field is used in two places. The PageSize expression-bodied property reads MaxTileCountHorizontalSideBarOpened and MaxTileCountVertical from it. The navigation handler that receives the GridValueObject parameter writes both values when MaxTileCountVertical is still 0. It computes them from the work-area width and height divided by BookBriefTileUserControl.TileWidth and TileHeight, and adds 1 to the vertical count. The abbreviation is the only problem: the name hides the meaning of a field that carries shared layout state.

I will rename the field to `_workContext`, which matches the interface name, and update every reference. I considered dropping the field and calling the service locator on each access, but that adds repeated resolution. It also changes when the context is obtained, which is more than a rename should do. Keeping a private field with a clear name preserves the existing lifetime: the context is resolved once per view model instance.

This has to be purely mechanical. The PageSize formula stays the same: horizontal count minus one, times vertical count minus one, minus one. The `== 0` guard and the `+ 1` on the vertical count must come through unchanged, and I have to make sure no reference to `_iwc` survives. The field is private, so nothing outside the class should break, though a compile will confirm that. There is no new behaviour to test. The useful check is that PageSize gives the same number for given tile counts, and that the counts are filled in only when MaxTileCountVertical starts at zero.